Once a customer's order is over, either served or timed out, the customer should take no further deposit. Today a player can still deposit to a timed-out customer, and a served order can be rated again when its timer runs out. Each order should settle exactly once.

Today the deposit block in Customer's update runs whenever canDeposit and hasInteractionStarted are both true. Holding Interact adds Time.deltaTime to CurrentTimeToDepositRemaining. Once it reaches TotalTimeToDepost, the block calls HandleDeposit, zeroes the timer, clears canDeposit, hides the button and calls ResetDestination. Clearing canDeposit only stops the payment from repeating on the next frame. Nothing records that the order is settled. So the timeout path can still rate an order that was already served, and a customer whose order timed out can still accept a deposit.

I'll rely on hasFinishedOrder as the single "settled" marker. It probably also gets set on timeout, and the timeout rating should check it; that part still needs a look. I'll gate the deposit block on !hasFinishedOrder and set the flag when a deposit completes. Gating on canDeposit alone won't do, because canDeposit is probably set again by range checks. A test should cover three cases. First, a timed-out customer accepts no deposit even with Interact held for the full time. Second, a served customer that then times out is rated only once. Third, a normal deposit still pays exactly once.